The AI cannot currently tell from an army's AI data whether that army carries a manta. Navy and army AI logic needs to ask this directly, so that it can treat manta-bearing armies differently when it plans missions, splits fleets or picks targets.

AIData_Army holds the army and its commander mission, but it offers no quick way to ask what kind of units the army contains. Any AI code that wants to know whether an army is a manta army would have to walk Army.Units and check each unit's design itself. That check would then be repeated wherever it is needed. I'd rather put it in one read-only property on the AI data, next to the other per-army state.

The property returns false when Army is null. It loops over army.Units and returns true as soon as one unit has a UnitDesign whose CheckAgainstTag matches DownloadableContent13.UnitTypeManta. Units whose UnitDesign is null are skipped rather than throwing an error. The value is computed each time it is read and is not cached, so it stays correct as units join or leave. A test should cover a null army, an empty army, a mixed army that contains one manta, and a unit with no design. The callers in the navy behaviours still need a look to use it.